In the IP lookup of IPManager, the loop over network interfaces copies the Wireless80211 and Ethernet enum values into throwaway locals before comparing, which makes a simple filter harder to read. Readers want the check to state plainly which interface types and status it accepts, with no change in behaviour.

Right now the loop over NetworkInterface.GetAllNetworkInterfaces declares _type1 and _type2 on every pass, holding NetworkInterfaceType.Wireless80211 and NetworkInterfaceType.Ethernet. It then checks whether the interface type matches either one and whether OperationalStatus is Up. The locals add nothing. They are constants with vague names, so a reader has to look back up to learn what is being matched. I'll compare against the enum members directly in the condition. Hoisting the locals above the loop or turning them into named fields would still keep the indirection, and the enum names already say what they mean.

The logic stays the same: the same two types, the same Up check, and the same walk over UnicastAddresses inside. No edge cases shift. This belongs with similar inline cleanups elsewhere, such as passing the coroutine straight into StartCoroutine in soundController. A test, if I add one, should confirm that only Up wireless or Ethernet interfaces feed the address scan.